When a record is updated by someone other than its creator, the authorization step looks up config rows for the updating user. If that lookup finds no rows, the follow-up user-data check is skipped. No rows should count as no result, so the check still runs.

Inside the "Check Authorization" block, when `item.UpdatedBy` and `V.CreatedBy` are both set and differ, the code fetches `V1` through `DTO.Config` keyed on the updater. It only falls through to the `DTO.UserData` lookup for the creator, where `V2` is checked for an active, non-deleted user, when `V1 == null`. `DTO.Config` probably returns an empty list rather than null when nothing matches. In that case an empty `V1` bypasses the user-data branch, as if the updater had a matching config entry.

I'll make an empty list count the same as null: `V1 == null || V1.Count == 0`. Changing `DTO.Config` to return null on no rows is the other option, but its other callers may rely on an empty list. The same null-only test exists in many sibling models, both `== null` and `!= null` forms, so each needs the matching fix. The remaining unseen ones still need a look. A test should pin down that a zero-row config result from a different updater reaches the `V2` lookup, and that a non-empty result still skips it.